The firmware picker for the Ixridor 1.3.6 plugin has to list firmware folders newest first. Versions must be compared by number, so 1.10.0 ranks above 1.9.0, and a folder whose name is not a plain version (like 1.3.beta) goes last.

The test class for this plugin so far checks which firmware versions are accepted. Nothing pins the order in which firmware folders are offered. A plain string sort gets that order wrong: "1.10.0" falls below "1.9.0", and a named build like "1.3.beta" can end up among or above the real releases. The plugin's VersionHelper has a DirectorySort comparer meant for these folder lists. Whether it already compares component by component, and what it does with a non-numeric part, still needs a look before I trust it.

I want a test that runs that comparer through List.Sort on real-looking entries. Each entry carries a parent folder prefix ("ixridor\"), so the comparer has to judge the version part rather than the whole path. The input mixes a two-digit minor (1.10.0 against 1.9.0) with a named entry (1.3.beta) that shares its leading parts with a numeric one (1.3.6). The expected result is 1.10.0, 1.9.0, 1.3.6, then 1.3.beta. That pins numeric ordering, newest first, and names last. The file needs System.Collections.Generic for List.